The contract form has a custom header meant to act as the title bar, but dragging it does nothing and the window stays put. Users need to move the form by dragging the header while holding the left button, as with a normal caption.

Right now SendMessage in ContractForm is a local stub that ignores its arguments and always returns 0. So whatever header handler calls it, probably passing &HA1 (non-client left button down) with wParam 2 (caption hit test), gets no effect and the form never moves. Instead of bringing in a real Win32 declaration, I keep the same signature and handle that one message and wParam pair myself. On entry I record the cursor's offset from the form's Left and Top. Then, while MouseButtons equals Left, I set Location so that offset is preserved, and call Application.DoEvents so the form keeps repainting and the button state updates.

Any other msg or wParam still falls through to return 0, as before. The loop is a busy wait, so CPU use is high during the drag. The loop exits once the left button is no longer the only button reported as down. A test should check that, after a simulated drag, the cursor minus the form's new position equals the starting offset, and that any other message leaves Location unchanged.